Two event handlers in the form, Button3_Click (the minimize-to-tray prompt) and ExitToolStripMenuItem_Click (the exit menu item), carry attributes that switch off JIT optimization and inlining. Nothing in them needs that. The handlers should compile and run like every other handler in the form, so the code is consistent and easier to maintain.

Both Button3_Click and ExitToolStripMenuItem_Click are marked with MethodImpl using NoOptimization and NoInlining. No other handler in this part of the form has it. Button3_Click only shows a YesNo MessageBox asking about minimizing to the system tray and acts on the answer. ExitToolStripMenuItem_Click calls ProjectData.EndApp. Neither handler depends on stack-frame inspection or exact call-site identity, which is usually the reason for forbidding inlining. Event handlers are also invoked through delegates, so they would almost never be inlined anyway. The attribute is noise, and its purpose is unclear.

I'm taking the attribute off both methods. Once it's gone, nothing else in the file uses System.Runtime.CompilerServices, so that using directive goes too. The Microsoft.VisualBasic.CompilerServices import stays because ProjectData still needs it. Behavior doesn't change. A quick manual check is enough: answer Yes and No to the tray prompt, and use the exit menu item to confirm the app still closes.